The accounting shell's current page doesn't fill its frame after a layout pass. It is sized to the content panel's stale bounds from before the pass, so after the first sizing or a resize it stops short. The page should reach the frame's right and bottom edges on the same layout, every time.

Right now AccountingShell.Layout arranges every mounted page into _content.Bounds first and then calls base.Layout. The base pass is probably what places the content panel inside the shell's new bounds. That means the pages get the panel's old rectangle: empty or default on the first layout, and the previous size after a resize. They only catch up on the next layout. The doc comment says it backwards, as if the base pass needed the pages' final bounds. The pages should follow the panel, not the other way round.

So I'll call base.Layout first and then arrange each child of _content into the panel's fresh bounds. I'll also call Layout on each page, so the page's own contents reflow inside the new rectangle; Arrange alone may not cascade. The comment needs updating to match. The test loads the module, then sets Shell.Bounds to 1280×800 and to 1000×600 in turn, calling Layout once each time. After each single call it checks that CurrentPage's right and bottom equal the frame's. This covers both the first sizing and a shrink.